The measurement code does not describe recordings consistently. The same kind of recording, such as a two-plate vertical-force capture with optional auxiliary plates and horizontal or centre-of-pressure channels, gets its type and output labels from differently named flags depending on where it is built: file import, CSV reading, or platform setup. This makes it hard to compare what a file reports with what the measurement layer assumes, or to check that an exported file reads back the same. The measurement side should use the one shared vocabulary for recording type and output that the rest of the code uses.

In this file, the recording type and output are set in three places. The import path and the options-driven path both call _SetPlatformCount with a vertical-only type and output, and the method's default arguments repeat that pair. There are also two properties that work out the type and output from the detected column indices. The type property gives the two-plate flag when both FzLeftColumn and FzRightColumn are present, and otherwise ORs in a single-plate flag when only FzColumn is found. It then adds an auxiliary flag when FzAuxA is above zero, choosing the two-aux variant only when FzAuxB is also above zero. The output property sets vertical, X, Y, COP-X and COP-Y bits whenever either the left or the right column for that quantity is present.

The problem is naming. These paths use VerticalGrf, VerticalRecording, StiffnessAuxA/B, HorizontalForceX and CopXExcursion. Other code uses ForceTiming, AuxiliaryAB, CenterOfPressureX, and even BodyMass/Acceleration for the same idea. The shared enums are being reduced to one set: Dual, Single, AuxDual and AuxSingle for the type, and ForceZ, ForceX, ForceY, CentreOfPressureX and CentreOfPressureY for the output. That means every reference here has to move to those names. I only map names one-to-one: VerticalGrf becomes Dual, VerticalRecording becomes Single, StiffnessAuxB becomes AuxDual, StiffnessAuxA becomes AuxSingle, and the output bits map in the obvious way. I considered keeping the old names as aliases, but that would keep two vocabularies alive, which is exactly what we want to get rid of.

I leave the detection logic alone. That covers the Dual assignment against the |= for Single, the "above zero" tests for the aux columns, AuxB counting only together with AuxA, and the either-side, >= 0 tests for output. The comment about imports being vertical force only still holds with Dual and ForceZ. The defaults on _SetPlatformCount have to match the explicit call sites, so callers that leave out the arguments get the same Dual/ForceZ pair.

Other files need the same treatment. That includes the CSV metadata reader, the trial-to-recording builder, and the generated-recording code in the data layer. Any switch or persisted value keyed on the old members probably needs a look as well. A test should export a CSV with left/right vertical force plus an Fx value and read it back. It should check that it gets Dual, ForceZ together with ForceX, and the same data points, so that writer and reader are shown to agree on the vocabulary.